When the user cancels the bar selection prompt, or finishes an edit, the command's iterator ends for good. Any later call to Run has nothing to resume. Instead, the command should pause and go back to the enter state, so it can be run again and prompt for a fresh bar.

Today the enter case calls SelectBar, and if that returns null it does a yield break. The finishing case clears _EditorVM, yields false and then yields break. Both paths end the state machine for good. Clearing _EditorVM is meant to let the next edit build a fresh view model from a newly selected bar, but no next edit can happen once the iterator is exhausted. I'll replace each yield break with yield return false followed by continue. That way Run still sees false and returns with nothing stored, but the enumerator survives. After finishing, I also set _editState back to EditState.enter, so resuming prompts for a new bar.

On cancel the state is already enter, so resuming simply prompts again. This probably relies on the surrounding loop re-reading _editState on each pass; I need to confirm that, and confirm how Run consumes the false value. A test should cancel a prompt, run again, and check that the prompt comes back. It should also complete an edit, run again, and check that a new bar is selected and a new view model is built.